Composing an item in the tests means tapping 行動, then 合成, picking the first candidate and confirming. Right now that sequence is written out by hand inside one test. A new bomb test needs the same steps after digging up the materials itself, so the sequence should exist once as a shared driver step that any test can call. The comment on FlatGround also no longer matches the start's terrain and needs rewording.

One compose test spells out the steps itself: TapArea on 0x1A0002, two frames, TapArea on 0x1B0003, two frames, then two Enter presses. The reworked bomb test now digs its materials out of the start's ground and composes 小さな爆弾 from them, so it needs the same sequence. I am putting the sequence in the driver next to the other shared steps like FlatGround and NewGame, so both tests call one thing. Copying it into the second test would just leave two copies to drift apart. The compose window stays open after the step returns, and each caller closes or waits on it as it needs.

The screen check for "小さな爆弾" drops out of the step, because it is an assertion and belongs in a test, not in a driver step. Callers then check haveCompItemAll_[0] themselves. I am also rewording the FlatGround comment so it says the step replaces the start's random terrain. The old wording claimed a new game leaves the map without ground, which no longer fits. Any other tests that still call FlattenOpenCorner probably need a look.